The accumulate-charge activity panel keeps the activity type it was opened for in a static field named with an "s_" prefix. This is probably out of step with the member naming used elsewhere in the activities code being reworked. The name should match that convention, and the panel must behave exactly as before.

Create stores the requested type in a private static field and then calls MasterWnd.CreateNew with the panel's resource path. When the window starts, InitDisplay reads that field and passes it to ActivitiesData.GetDataByType to fill the list. The field has to stay static. Create runs before any instance exists, and the window is built by path rather than handed arguments, so an instance field would never be set in time. I am only changing the name to the m_ prefix. Because the field is private, its two uses inside this class are the only ones to update.

One edge case is that the static value outlives a window and a re-login. EnterGame now clears ActivitiesData, but it does not reset this type. That is harmless, because every open goes through Create, which overwrites it first. A test only needs to pin down behaviour: opening the panel for a given type lists exactly that type's records, the same as before the rename.